The Inpos code and the sale flow have leftover clutter that makes them harder to read. Some local variables have throwaway names such as `ne2`, `son2`, `is_` and `sayi`. There are also redundant casts, needless null-forgiving operators and repeated stage strings. The code should be tidied so it reads clearly to the next maintainer, with no change in behaviour.

In `Hata`, the switch result that turns an `InposExtError` into a human-readable reason is held in `ne2`. That name says nothing, and it sits right next to the parameter `ne`, which makes the message format hard to follow. I'm renaming it to `neden`, because that is what it holds: the reason appended after the colon. The null check and both message shapes stay as they are. In the payment path, `(Acquirer)(int)firma` has a redundant intermediate cast, probably because `firma` is already an integer type. A single `(Acquirer)firma` produces the same enum value, though I should confirm what `firma`'s type is.

Other files get the same kind of cleanup. `is_` becomes `islem`, `son2` becomes `sonuc`, and `sayi`, which actually holds a list of addresses, becomes `adresler`. I'm dropping null-forgiving operators where the value is already checked for null or is provably non-null. The stage strings move to constants on `Kayit`. Assuming those constants keep the same string values as the old literals, already-written journal entries still compare correctly. Nothing here should change any error text or control flow. Existing tests on the error message formats and on the retry and resume logic should pass unchanged.